The Manage Topics screen opened from the offline content menu can miss a content-state change that happens just as it opens. It then shows an outdated state, and the download button may not match it, until some later change arrives. The screen should always open on the real current state and follow every change after that.

Right now the fragment builds the subscription to ViewModel.ObservableContentState with StartWith and the value of IStatesPattern<ContentState>.CurrentState. That value is read while the pipeline is being built, before the subscription exists. The states are published without replay, so a state published between that read and the Subscribe call is lost. The screen then keeps the older state in current, and Update draws the text and button from it. Reordering operators inside the chain would not fix this. The read has to happen after the subscription is in place.

So I will subscribe first, scoped to ViewScope as now, and only then read CurrentState once, assign it to current and call Update. A change after the read reaches the handler. A change before it is already in CurrentState, probably because the pattern updates it before publishing, which is worth confirming. I will keep the comment explaining this ordering. A test should open Manage Topics from the offline content menu, wait for "No topics downloaded yet" with Download enabled, confirm the download, and check that the topics pack is requested.